The Siemens MALL interop layer carries DLL module handles as 32-bit ints: LoadLibrary hands back an int, and FreeLibrary, the function lookup and every connection and data call take one. In a 64-bit process a module handle is pointer-sized, so it can be cut short or change in value on the way back from LoadLibrary, and later calls may then target a bad handle. The whole path from load through OpenConnection, OpenHandle, GetData and the rest through to unload should keep the handle at full pointer width, so the MCTools client works correctly in a 64-bit process.

Today the kernel32 imports are declared with int for the module handle: NativeLoadLibrary returns int, and NativeFreeLibrary and NativeGetProcAddress take int. The comment on NativeFreeLibrary even says handles are carried as int because that is what NativeLoadLibrary returns. The public LoadLibrary treats a result of 0 as failure and throws a Ca01Exception. Otherwise it returns the int, which then flows into FreeLibrary, GetFunction<T>, SafeCall<T> and the public MMC wrappers such as OpenConnection, CloseConnection, OpenHandle, CloseHandle and GetData.

The cause is the native signature. An HMODULE is pointer-sized. In a 32-bit process an int happens to fit, but in a 64-bit process the marshaller gives back only 32 bits of a 64-bit value, so the handle can be wrong. Passing that truncated value to GetProcAddress or FreeLibrary then refers to something other than the loaded module. The fix is to declare the handle as IntPtr at the P/Invoke boundary and to carry IntPtr all the way through. Casting to long or converting at the edges would only leave a second place where the width can go wrong, and IntPtr is the type the comment should have described anyway. I'll update that comment too, since it should state the new type and not the old one.

The failure check in LoadLibrary becomes a comparison against IntPtr.Zero, so the "Could not load library" exception still fires under the same condition. The comment above that check still talks about 0; that still holds, since IntPtr.Zero is the null handle. GetProcAddress already returns IntPtr, so GetFunction<T> only changes its parameter type. SafeCall<T> likewise only changes the type of the handle it receives. Its locking and last-error handling stay as they are.

Not every int changes. The dataHandle returned by OpenHandle and passed to CloseHandle and GetData is a session handle that the MMC library defines itself. Its delegate returns it as I4, so it stays int, and only the libraryHandle parameters in those wrappers change. Because the public methods change their signatures, every caller that stores the result of LoadLibrary in an int field or local breaks at compile time. I still need to look through the rest of the solution for those callers and update them to IntPtr. It is a source-breaking change, but the compiler will find every site, and that beats a silent truncation.

For tests, I want a check that LoadLibrary on a nonexistent path still throws Ca01Exception. I also want a check that, in a 64-bit test process, a handle from LoadLibrary on some ordinary system DLL is nonzero, can be used to resolve a known export, and can then be released through FreeLibrary without an exception. That pins down that the handle keeps its full width from load through lookup to unload.